The Mac standard-main toolbar is built from the wrong Standard buttons. Instead of leaving out the buttons listed in macIdsToSkip, it copies only those buttons in. A listed button that is already in Main also gets overwritten by its Standard copy. The Mac toolbar should hold every Main button plus the Standard buttons that are neither on the skip list nor already in Main, so Mac users get the intended layout.

Right now MakeMacAdjustments walks macIdsToSkip and, for each id found in mac2.Collection (the Standard toolbar), puts a copy into macStandardMainToolBar. That is the inverse of what the name says. The skip list is exactly what ends up on the Standard side. Standard buttons that are not listed never appear. Because it assigns through the indexer, a listed id that Main (mac1) already supplied is also replaced by the Standard item. The existing comment admits this ("Despite the name..."), so the behaviour is known. It just isn't what the list is for.

I want to iterate over mac2.Collection itself and copy an entry only when its key is not in macIdsToSkip and mac1.Collection has no entry with that key. Main's buttons then stay untouched and Standard only fills the gaps. I'd rather fix the loop than rename the list, because the ids are clearly meant as exclusions. Copying everything and deleting afterwards would also be worse, since it would still clobber Main's items. The summary and inline comments need to match the new behaviour. A test should build Main and Standard toolbars where Standard holds a listed id, an id shared with Main, and an unique unlisted id. Only the unique one should be added, and the shared id should keep Main's item. Calling the method twice should still replace the stored toolbar rather than duplicate it.